The vector3d div methods call Module1 helpers whose names say multiply, so the code reads as if div multiplies. The degree/radian vector conversion helpers also have each other's names. Each helper name should say what it computes, so readers are not misled.

Each vector3d div overload (vector plus scalar, scalar in place, two vectors, vector in place) calls a Module1 helper named MultiplyScaled, ScaleInPlace, MultiplyComponents or MultiplyInPlace. Those bodies already divide: they multiply by ReciprocalFloat of the divisor, either once for the scalar or per component for the vector. The math is right and only the names are wrong. So I will rename the helpers rather than change any arithmetic. Changing div to call real multiply routines would break it. The same holds for the two vector angle helpers. The one named radians-to-degrees calls DegreesToRadians on each of the first three components, and the other does the reverse, so I will swap their names.

Other places probably call the old names, and each one needs checking. A call that really wants multiplication must not end up on a divide helper. A caller of the angle helpers must keep its meaning after the swap. Division by zero is left to whatever ReciprocalFloat does today. Tests should check that each div overload gives componentwise quotients, including the vector-by-vector forms. They should also check that each angle conversion goes in the direction its name says.